The test site helper has no way to sign in, so a test that needs an authenticated session repeats the whole pda.LogIn.aspx post-back by hand. It also has no way to call the site's AjaxPro methods the way the page script does. Tests need a reusable sign-in with the seed login and a way to call an AjaxPro method directly. That lets authenticated and Ajax behaviour be tested without copying plumbing into each test.

Today the helper offers NewSession, PostBack and Log. The PDA sign-in test builds the tbUser/tbPassword/btOk form itself and asserts it lands on pda.ControlPanel.aspx. I want that sequence in one helper with the seed "budget"/"budget" as defaults. It starts a new session, posts the form, and throws if the final request URI still ends in pda.LogIn.aspx, so any test that needs a session fails loudly at sign-in. I check for staying on the login page, not for reaching the control panel. That way a different landing page for other users doesn't break callers. The existing test then calls the helper and keeps only its database.log assertion. Its explicit control-panel check is replaced by the helper's refusal check, which is slightly looser.

For Ajax I copy what the AjaxPro client does. It POSTs JSON to ajaxpro/Type,Assembly.ashx and names the method in the X-AjaxPro-Method header. The assembly defaults to WebBudget. I return the raw response text so tests can assert on the payload without a JSON model. The call goes through the shared client, so it probably carries the session cookies that SignIn set. A test should sign in and then check that an Ajax call sees the user.